The error information window never uses a tool's own wording. A tool overrides GetErrorText to turn task and error codes into readable text, but the window ignores it and shows the stored message for every entry. Errors recorded by code should show the tool's wording, and errors recorded as plain text should appear exactly as given.

At present CmnErrInfoForm fills lstVwErrors with one row per error: GetTarget(i) as the row text and GetMessage(i) as the second column. GetErrorText is never called, so a tool's override does nothing. An error added as (address, task code, error code) therefore never gets the tool's text in that column. I will ask the ErrorInfoCtrl whether entry i carries codes, using GetCodes with out parameters. If it does, the text comes from GetErrorText(nTaskCode, nErrCode). If not, GetMessage(i) stays the text. Whether GetCodes already exists on ErrorInfoCtrl, and what it returns for text-only entries, still needs a look.

I could word the codes when the error is added instead, but ErrorInfoCtrl has no link to the tool, so the form is the place that knows both. The m_style field is only assigned and never read, so I will drop it. The constructor still accepts the style argument. I will also update the class summary to say which errors GetErrorText words. The test uses a small subclass that overrides GetErrorText and exposes the list. It adds one coded error and one text error, then checks that there are two rows, the first row's address, the tool wording for the coded entry, and the plain text left unchanged for the other.